Comments across the app still carry internal planning labels: wave and phase names, version tags like "v1.42", issue and eval numbers like "#1065.b" or "Eval #191", and decision codes like "D7/Q3". To someone reading the code later these mean nothing, and they make the comments look tied to a history the reader cannot see. The load-bench assert engine and its neighbours should describe what the code does, with those labels gone.

In the load-bench assert engine, the class summary for LoadBenchAssertEngine ends its first sentence with "(Wave XL Phase 5)". The warm-root gate comment cites "#1065.b", and the dedupe-accounting comment starts with "#1074". None of these tags explain anything. The sentences around them already say what the asserts check: a missing root is a failure, and --warm-expect-primed demands a live cache. So I am dropping the tags and keeping the wording that explains the behaviour. Where a tag began a sentence, I capitalise the word that now starts it ("Dedupe accounting").

I am only touching comments, not logic, so behaviour does not change and no test can pin anything down beyond a clean build. Other files carry the same kind of label, such as "Phase 14" in ProjectCoordinator, "v1.43" in DiagnosticsSnapshotGatherer and "#185" in the OS event logs wizard, and they get the same treatment. I am careful to keep real references that do carry meaning, such as "UI.md §3.6" and "spec D3/D10, §6.1". Those point to a spec a reader can actually open. I only remove bare tracking tags.